Tests that touch the application-data folder do not reliably use this run's temporary folder. If anything changes XDG_CONFIG_HOME after the first setup, later tests can read or write the wrong folder, possibly the user's real one. Each test that calls Prepare should always get the temporary folder.

Today the static constructor of TestEnvironment creates Folder and sets XDG_CONFIG_HOME, and Prepare is empty. It exists only to trigger that constructor. The constructor runs once per process, so the variable is set exactly once. If a test probably changes or clears XDG_CONFIG_HOME later, calling Prepare again does nothing, and the next test falls back to whatever value is left. Also, reading Folder or calling the free-port helper sets the variable as a side effect, which is easy to miss.

I keep creating the directory in the static constructor, since that only needs to happen once. I move the SetEnvironmentVariable call into Prepare so every call reapplies it. That is cheap and idempotent. I reword the doc comments, because Prepare no longer merely runs the constructor. A test should change XDG_CONFIG_HOME, call Prepare, and check that the variable equals Folder again. I still need to check whether any tests touch the data folder without calling Prepare.